The prop tests for the Phantom and BubbleOctopus props find their spawned effects with a scene-wide lookup by the bare name "ballContent". This can pick up the wrong object and says nothing about where the effects should actually live. The tests should look under the play control's ball container by its full path, the way the other tests address objects.

Right now the phantom test calls GameObject.Find("ballContent") and then GetComponentsInChildren<PhantomEffect>. That resolves against whichever object in the scene first carries that name, and it collects matches at any depth. The bubble test does the same with GetComponentInChildren<BubbleEffect> and then an Assert.NotNull. I want both tests tied to the real container at Play.Control + "/ballContent" through TestGame.Find.

For the phantoms I will read only the direct children of that transform and keep the ones that have a PhantomEffect. The test then pins down that the six phantoms are spawned straight into ballContent. The assertions stay the same: a count of 6, and a speed of 5 on the first phantom. One thing to keep in mind is that GetChild also returns inactive children, so an inactive leftover would now be counted. A nested effect would no longer be counted.

For the bubble I will address "BubbleEffect(Clone)" by its exact path. TestGame.Find probably fails on its own when the path is missing, but that still needs a look. If it does, the separate NotNull check adds nothing, and I can drop it. The rest of the bubble test stays as it is: the collision, the wait, and the hp check of 9.